The number-abbreviation helpers Num_K and Num_K0, which turn large values into "K"-style short strings, hard-code the thousand threshold and divisor as bare literals in several places. The project already has a shared constant for this value. The helpers should use it so the scaling step is defined in one place, with formatted output unchanged.

Right now both Num_K and Num_K0 compare num against the integer literal 1000 to decide whether to print the full value. Otherwise they loop while num/1000.0 >= 1, dividing num by 1000.0 and counting how many unit reductions they made. The same literal appears three times in each method, once as an int and twice as a double, which is easy to get out of sync. I'll point all six uses at Consts.Kilo. I won't pull the loop into a shared helper, because the two methods differ only after the loop and that refactor is beyond what's needed here.

I still need to check that Consts.Kilo is exactly 1000. I also need to check its type. num is a double, so even an integer constant gives double division and comparison, and behaviour holds either way. The boundary stays as it is: values strictly below the constant print in full, and exactly 1000 takes the abbreviated path. A test should pin 999, 1000, 1500 and a million to their current strings for both methods.